When the program is started with a "patronato;ufficio" argument, the office selection list still shows every office instead of only the one passed on the command line. Only that office should be offered and preselected, so users cannot pick the wrong one.

FrmAcquisizioneMain reads the office from gLOBALI.Parametri(1), but only when UBound(gLOBALI.Parametri) > 1. A "PAT;UFF" argument split on ";" has exactly two elements, so its UBound is 1 and the office is never added to lstUffici. The list then falls back to all offices. The check has to accept UBound >= 1, which is the smallest array that has an index 1. The existing blank and Nothing test on Parametri(1) still guards against an empty office part. I also want the handler that opens FrmAnagrafica to stop closing this form synchronously from inside its own click. I would rather defer the close through BeginInvoke so the handler finishes and the next form is up first. That is probably less fragile than calling Me.Close() right after Show.

A test should insert dati_patronato rows for two offices under one patronato, set Parametri to "001;UFF1" split on ";", and show the form. It should then check that cboUfficio holds one item and that txtUfficio reads UFF1.